Several print dialogs, including the advance-demand dialog, each build the same recipient list from both parties of the case themselves before filling their selection box. This duplicated setup should live in one shared place, so every dialog offers the same recipients and new dialogs stay consistent.

DruckForderung_Load builds Personen by concatenating CuFASVerfahren.Verfahren.Antragspartei with Gegenpartei. It then hands that list to FuellePersonen, which fills comboAdressat. DruckPZU, DruckVerlegung, DruckRechnung and DruckBestaetigung repeat the same two lines. Only DruckProtokoll and DruckErfolglos pass a different list, from DruckProtokoll.Parteien(). I want FuellePersonen in DruckDialog to return the list it used. Its list parameter becomes optional and defaults to both parties when nothing is passed. Each form then needs one line, and the index mapping stays correct, because the returned list is exactly the one that filled the combo. I prefer this to a separate helper that only builds the party list, since that would still need two calls per form.

The parameter narrows from IEnumerable to List, which is what the callers store. The two Protokoll-based callers must pass their list and keep the result. While in DruckDialog, I am moving Gueltig up from DruckBestaetigung so DruckProtokoll can reuse it. A test should confirm that combo entry i still corresponds to Personen(i), and that the first entry is preselected when the list is not empty.